A lottery ticket can be inspected from two places that the test server does not yet support: the game's transactions page and the bank's win/lose records. Today, the only coverage of a bet's detail is a test that sends the detail request by hand with the ticket's reference. No real screen reaches it that way. After a player places a bet, both pages should be filled from the server. Both should show the same ticket reference. Tapping the ticket's bank row should open the bet details page with the right total. Otherwise these screens stay empty or untested against the server.

The bet-history test currently does two jobs. It checks the winning numbers and their winners. It also opens `UILotteryDetailsPage` by pushing it under `UGUITools.S_GAME40_SENDBET`. It then sends `CS_SUBS_QUERY_LOTTERY_TRANSATION_DETAIL` itself, with `cmd = 111` and the first history cell's `strRef`, and its comment says this mimics what the bank record does. That proves the server answers the detail query. It does not prove that any screen actually sends it. The request comes from the test, not from the bank row, so the path a player takes is never exercised.

I want the detail check to hang off the screens that really lead to it. I will take the detail part out of the history test and rename that test so it only claims winning numbers and winners. The detail assertions move into a new test that follows the flow. The player enters, places one 5000 bet on number 7 with bet type 103 in country 1, room 3, and the balance settles at 95500. Then the transactions page and the bank's win/lose list are opened. The server probably has to answer whatever `UIGame40HisTrans.OpenHistory` sends. It also has to answer `LobbyManager.SendQueryTransWl`, which I call with 67, an empty string and 1; I take these to be a game id, a filter and a page, but that still needs checking. The handlers for both queries live outside this test. I need to confirm the fake server produces the rows with references and balances the client expects.

The pages are built from bare objects, so the test has to supply what the prefabs normally would. For `UIGame40HisTrans`, each entry of `obj` and `objS` gets a `UIGame40HisTransItem` filled through `LotteryUi.Fill`. For `UIBankRecordPage`, the `mWlItemTemplate` needs its child paths for time, periode, table, sit, category, before, change, after, ref and card. The `mBottleTotal` object needs deposit, withdraw and winlose. Without these, the pages would probably fail on lookups before showing anything, and the test would fail for reasons unrelated to the server.

The assertions should pin down exact behaviour. The first transaction row's `txtRef` should start with "Ref: GL" once data arrives. Only one ticket exists, so `rows[1]` must stay inactive. `txtBalance` must read "95,500", which checks the thousands separator as well as the value. On the bank side, `mWlItemContent` should end up with exactly one child. Its "ref" text, with "Ref: " in front, must equal the transactions row's reference, so both screens agree on the same ticket.

Then comes the step the old test skipped. Pushing the details page and invoking the bank row's `Button.onClick` must make the client send the detail request itself. The title should become "Details of Bet" and `myTotalBet` should be 4500. That value matches the old assertion and the 5000 bet less its 500 deduction seen in the history cells. If the row's click handler does not send the ticket's reference, this is where the test fails. I still need to look at how `UIBankRecordPage` wires that click.

Waits go through `Frames.Until`, as elsewhere in the file, because responses arrive over the network loop. The `LotteryClient(1, 3)` disposal inside `using` keeps each test isolated from the others.